The user-group editing screen still checks group permissions against the old privilege names. The privilege set is being moved to a new, uppercase naming scheme that other screens are also adopting, such as the session shadowing view. Group deletion, privilege editing and renaming should be gated by the renamed user-editing privilege, so that the rules stay consistent and keep compiling.

Right now three properties in the user-group view model, CanDelete, ArePrivilegesReadOnly and RenameGroupNameAllowed, each call _privilegeService.HasPrivilege(Privilege.CanChangeUsersGroups). The Privilege names are being replaced with constants like CAN_EDIT_USERS and CAN_REMOTELY_CONTROL. The shadowing view is moving from SessionShadowingControl to CAN_REMOTELY_CONTROL in the same way. Once the old member goes away, this file no longer compiles, so I point all three checks at CAN_EDIT_USERS.

I considered keeping a separate group-specific privilege. The new set appears to fold group management into user editing, so one constant is enough. The surrounding logic stays as it is. The admin and default-group guards remain. Privileges stay read-only for the admin group or when the privilege is missing. Rename still needs a non-null group that is not the default group.

The doc comments describe "privilege to delete a group" and "change group name" in general terms, so they still fit. Other callers of CanChangeUsersGroups still need a search, and probably the user list views too. Whatever maps stored privileges to the enum also needs a look, so that existing user groups keep their rights after the rename.

A test should pin down several cases. A user with CAN_EDIT_USERS can delete and rename a normal group and edit its privileges. A user without it gets read-only privileges and cannot delete or rename. Admin and default groups still cannot be deleted.